Making a special aura right now only checks for one high-grade stone, spends that stone, and opens the same progress screen that ordinary making uses. It never charges the gold, stones, or day-dungeon materials listed for that aura's next level in the aurora table. It also ignores the success chance in that table and never records a new special aura or its level-up. Special making should cost what the table says for the next level, succeed or fail by the table's chance, store the result, and show the player a result popup.

Today MakingSpecialResultStart returns early if gInfoValue.HighStonAll() is below 1. Otherwise it calls PSD_Counsume(0, 0, 0, 1) and hands off to MakingProgressOpen(idx), the same path the basic making routine ends in. The special aura's level is never looked at. The cost, stone type, materials and probability that the csv_aurora rows define are never read.

I'll work out the target level first. SpecialAurora.GetSpecialAUrora(idx) returns null if the player has no such aura. In that case the target level is 1. If the aura exists, the target is its a_level plus one. I'll fetch that row with CsvRowAurora.GetRowLevelAurora and read its gold cost through GetUpgradeGold. The row's ston_type picks which stone pool to check. "basic" means StonAll, and anything else means HighStonAll. The row also lists up to five material slots as index and count pairs, where an index of -1 means the slot is empty. For each used slot I compare the count against i_cnt in DayDungeonItem.

I check everything before spending anything, so a shortfall spends nothing. Once every check passes, I deduct the gold with CalculationMoneySave, deduct the stones into the right PSD_Counsume slot, and drop each material with DayDungeonItemDrop. Then I roll Random.Range(0f, 100f) against upgrade_prc. A success inserts the aura when none existed and updates its level otherwise. Resources are spent even when the roll fails, which matches how I read the table's probability.

Special making no longer goes to MakingProgressOpen. Instead it builds the result popup, fills it with ResultData(idx, level, ok, "special"), opens it, and refreshes the making list so the counts and levels on screen are current. Two things still need a look. ResultData has to accept the "special" mode, and the NetworkManager insert and update calls need to exist. I also haven't handled a missing row at the maximum level, which may need a guard.

A test should cover both outcomes. A player without enough gold, stones or materials should see nothing change. A player with enough should lose exactly the row's amounts, whatever the roll. A forced success should create the aura at level 1 or raise an existing one by one.